The overcharge cost rendering hooks use unclear local names. `ObdataString` holds a nullable int, not a string, and `Obdata` says nothing about what it holds. The prism cost renderer has the same problem. I want the locals in both renderers named after what they actually mean, so the cost rendering code is easy to read and consistent. Rendering behaviour must not change.

Each overcharge hook is a lambda attached to `Part1CardCostRender.UpdateCardCost` or `Part2CardCostRender.UpdateCardCost`. It reads "OverchargeCost" through `GetExtendedPropertyAsInt` into an `int?` called `ObdataString`. It then takes `GetValueOrDefault()` into `Obdata` and, if that is above zero, loads the matching "Overcharge" or "OverchargePixel" texture. The "String" suffix is misleading because the value is already a nullable int, and "Obdata" is opaque. I'll rename them to `overchargeCostProperty` and `overchargeCost`. These are camelCase locals that state the meaning, and the property-versus-resolved-value split stays visible. The prism renderer uses the parallel `PrdataString`/`Prdata` pattern, so it gets the matching `prismCostProperty`/`prismCost` treatment. Its comments stay as they are.

This is a pure rename inside lambda scope. The property key, the `> 0` check, the texture paths and the interpolated file names must stay exactly the same. A missing property still defaults to 0 and renders nothing. Pulling the repeated logic into a shared helper was an option, but I'm leaving that out to keep this change behaviour-neutral. No test is needed beyond confirming it compiles. A quick check that a card with cost 2 still shows the 2Overcharge and 2Prism icons would confirm nothing regressed.